Per-NPC tree runtime data does nothing today. Its Init and Dispose are empty, and asking for a behavior's runtime data gives null unless something else has already filled it. As a result, behaviors have nowhere to keep their state between turns, and the tree cannot track what ran last turn. I want the runtime data to set up its bookkeeping, clear it on disposal, and always hand back usable per-behavior data.

At present Init and Dispose on this runtime data class are empty. RequestBehaviorRuntimeData returns null when m_behaviorRuntimeData was never created, and it also returns null when the component has no entry. The tree's Behave now calls _runtimeData.Init() when LastTicked is null and then fills LastTicked and LastTickedSet. Composites set ReturnCode on the per-behavior data and call Reset on it when canceled. So a null here would crash the ticking path, and an empty Init leaves LastTicked null forever.

My plan is for Init to create the list, the hash set and the dictionary. Dispose should clear whichever of them exist, guarding against null so that disposing before Init is harmless. RequestBehaviorRuntimeData should initialize lazily when the dictionary is missing, then create a BehaviorRuntimeData.SimpleRuntimeData on the first request for a component and store it. That way every caller gets the same instance on later turns. I prefer creating data on demand over pre-populating from the tree, because the runtime data does not know the tree's components. One edge case: calling Init again replaces all three collections, so any stored state is dropped. A test should check that two requests for one component return the same non-null object, that a request before Init works, and that Dispose empties the collections without throwing.